When setup initialization runs more than once, the lists of headphone EQ config paths and supported speaker configs keep growing with duplicates. Device preset indices then no longer line up with what is shown. Also, changing the bass setting crashes when the device has no bass feature. Re-initialization should give clean, matching lists, and bass changes should be ignored when there is no bass feature.

The headphone EQ setup clears HeadphoneEqViewModels and then adds one path per discovered config. The comment there says paths go in display order so that preset index N on the device matches. But sortedSupportedHeadphoneEqConfigPathList is never cleared. On a second initialization the new paths are appended after the old ones, and index N points at a stale entry. InitializeSetupSpeakerConfig has the same flaw: it clears SpeakerConfigViewModels but not supportedSpeakerConfigs. The fix is to clear each backing list right next to its view-model collection, so the two always rebuild together. Clearing them somewhere else, such as on device change, would leave other paths into initialization unprotected.

Separately, the bass send method calls SetEnabled and SetValue on aggregatedBassFeature without checking it. This probably throws when the device exposes no bass feature. An early return when it is null covers that case. A test should initialize twice and assert that the list counts equal the view-model counts. It should also toggle bass with no bass feature and expect no exception.